The message helpers in MenuFactory ignore their arguments. A timed custom message stays on screen for its prefab's default time no matter what duration the caller passes. A loading message shows the prefab's placeholder text instead of the message supplied. Callers need both the duration and the text to take effect.

InstantiateTimedCustomMessage already sends "setMessage" to the new object with the message. It never uses its time parameter, so the popup falls back to whatever timeToHide the PopUpTimedMessage component has on the prefab. InstantiateLoadingMessage checks for an existing "LoadingMessage(Clone)" and instantiates one if none is found. It then drops the message string entirely. I'll set timeToHide directly on the PopUpTimedMessage component. That is simpler than adding another SendMessage receiver, and it fails loudly if the component is missing. I need to check that PopUpTimedMessage reads timeToHide after Start or Awake rather than caching it inside Awake, because Awake runs during Instantiate, before I assign the value.

For the loading message, I'll write to the TextMesh's text on the new instance. When a loading message already exists, the code still does nothing, so a different message from a second call does not replace the current one. That is how the method behaves today. A test should check that a timed message hides after the given time, and that a fresh loading popup displays the given string.